The whisper-user search answer handler in UIInteraction still compares against the old error and admin enums, ERROR_CODE.SUCCESS and ChatAdminType.NONE. The shared packet definitions have moved to new enum names, so this file no longer builds against them. It needs to compile again, and opening a chat tab should behave exactly as before.

The handler casts the received packet to GCSearchWhisperUserAnsPacket. It opens a chat tab only when the error code equals ERROR_CODE.SUCCESS and the found user's AdminInfo is at or below ChatAdminType.NONE. The shared packet and enum types have been renamed. Other pages now compare against ContentsErrorCode.SUCCESS, and the admin level probably lives in an AdminLevel enum in the M2 namespace. The old names no longer resolve, so I need to point both comparisons at the new types and add a using for M2.

One other page casts ContentsErrorCode.SUCCESS to byte and compares AdminInfo against 0. I'll keep this handler's typed-enum comparisons, because the packet field is probably declared with the new enum types. That still needs a quick look.

The condition itself has to stay the same: success, and an admin level of NONE or lower. Pulling in M2 could make some names ambiguous; other files had to alias M2Client types for exactly this reason, so I'll check whether this file needs the same. A test should confirm that an admin-level user or a failed search opens no tab, and that a plain user does.